The main window has no working File or Settings commands. There is no way to open a trace file, save a trace, save it under a new name, export it to CSV, or exit from the menu. Closing a tab or the window silently drops unsaved changes. Units and language cannot be switched from the menu, and the menu does not show which choice is active. Also, the program can stay running after the main window closes, because the hidden USB checker window keeps it alive. These are basic expectations for a document editor.

Today the window sets up the documents pane, opens the welcome document, and lets `openDocument` and `addDocument` put traces into tabs. Nothing writes a trace back to disk, and nothing asks before a modified document goes away. The application shuts down on its default mode. The USB checker is a window that is never shown, so it probably keeps the process alive after the main window closes. I'll set `ShutdownMode.OnMainWindowClose` in the constructor so closing the main window ends the program.

Saving has one rule: a document goes to its own file only when that file exists and already has the right extension, which is .tdr for TDR and .sbk for OTDR. Anything else goes through Save As. That covers a new trace with no path, and an OTDR trace opened from a .csv, which must not be overwritten in the wrong format. Save As filters by the document's type, suggests the current name, and after writing updates `FilePath` and the tab text. Writing sets the underlying file model's `filepath`, calls its `saveFile`, and clears `IsModified`. Both `save` and `saveAs` return whether anything was written, so the close prompt can rely on them.

The welcome page is a `TDRFileViewModel` with no loaded file, so every save and export first checks that a trace model is actually present. CSV export is written next to the trace's file. A trace with no file on disk is therefore sent through Save As first, and the export stops if the user cancels.

For closing, I'd rather not put the question in the window's Closing handler alone. Tabs close through the pane, and `CloseSelected` has to skip documents the user keeps open. So the pane gets a `CanClose` callback, and I'll set it to `askToSave`. That method returns true for unmodified documents. For modified ones it asks Yes/No/Cancel: Yes saves and closes only if the save succeeded, No discards, and Cancel keeps the document open. The window's Closing handler then calls `openDocuments.Close` on a copy of the collection, because closing changes the list. It cancels the shutdown as soon as any document refuses. Whether `Close` returning a bool and `CanClose` already exist on the pane still needs a look, and I'll add them there if they don't.

The settings handlers read the choice from the menu item's Tag. Units is parsed as a bool, where true means metres, and language as an int. For language, the dictionary is merged before the setting changes, because views look up strings while reacting to it. `updateSettingsMenu` sets the check marks and runs at startup too. Other work goes with this. The XAML needs the menu items, their Tags, the names `FeetMenuItem`, `MetresMenuItem` and `LanguageMenu`, and the Closing event wired to `MainWindow_Closing`. It also needs empty handlers for the USB and Bluetooth download items so those menu entries compile. The print layout has to release its `PageGrid` by clearing `Content`, so another window can host it.

A test should cover the pane on its own. With a refusing `CanClose`, `CloseSelected` must close the selected document that may close and leave the refused one open and unchanged. Documents that are not selected must stay. The TDR round-trip test is also worth extending to cover IFD events, since saving now depends on `saveFile` being faithful.